The car audio component has settings for wind, tire and impact sounds, but nothing plays them while driving. A car parked or crawling should stay quiet. As it speeds up, the wind should get louder and higher in pitch within its configured range. A crash hard enough to pass the surface's minimum speed should play one of that surface's impact clips, louder and higher for harder hits, while a light bump stays silent. Until these sounds work, driving feels dead.

Right now AIMVehicleAudio holds config objects (wind, impactsV2, wheelsV2 and their audio sources), but nothing reads them each frame or on a collision. So every source stays silent whatever the car does. I want the component to pick up AIM_VehicleControllerCustom when enabled and use its velocityMag as the one speed value. The wind's pitch and volume should come from where that speed falls between wind.minSpeed and wind.maxSpeed. Tire skid and rolling sounds should come from the wheel config that matches the ground surface the car last touched. Before the car has touched anything, the surface should count as Hard.

For impacts I will use collision.relativeVelocity and not the car's own speed, because a stopped car hit by something, or a car driving into a wall, should sound by how hard the two bodies met. Anything under the config's minSpeed is ignored, and so is a missing source or an empty clip list. I will play through PlayOneShot so that hits close together can overlap. I plan a small helper that sets a looping source's clip, pitch and volume and starts or stops it depending on whether the volume is above zero. That is what should keep the wind silent at rest.

The test should show that a car at rest does not play wind. At 25 units/s, with wind limits of 5 to 45, t should be 0.5, giving pitch 1.2 and volume 0.3. A hit with relative speed 1, under the Hard minimum of 2, should stay silent. A hit at 7 should play at pitch 1.0. That last value holds only if randomPitch defaults to zero, which I still need to confirm.